Updating a metadata entry in the SQL file storage can fail unpredictably. The command that runs the update is disposed as soon as the method hands back its task, possibly before the database call finishes. The update should run to completion on a live command, and any failure should surface to the caller.

Right now `UpdateMetadataEntryAsync` is a plain method that builds a command inside a `using` block, adds the MetadataId, Key and Value parameters, and returns the task from `ExecuteNonQueryAsync(token)` directly. Returning the task leaves the `using` scope straight away, so the command is disposed while the asynchronous execution may still be running. Depending on the provider, that can throw, cancel the work, or silently do nothing.

The fix is to make the method `async` and await the execution inside the `using` block. Disposal then waits until the query completes, and exceptions surface through the awaited task. I add `ConfigureAwait(false)` because this is library code and does not need the caller's context. The signature still returns `Task`, so callers probably need no change. Other methods in this class that return command tasks from inside `using` blocks may have the same fault and still need a look. A test should update an entry and then read it back, and should check that a forced database error reaches the caller.